Bought boosts disappear as soon as the scene or the game restarts. A player who spends stars on a bonus in the map's boost shop should still have it running when they enter a level, and after they quit and come back, until its time is up. The bonuses run on real time, so closing the game should not pause or erase them. Right now the stars are spent but the bonus does not last, which feels like a lost purchase.

The manager keeps its running bonuses only in a readonly in-memory list. StartBonus finds an unexpired bonus of the same type and extends it with AddDuration, or else adds a new GameBonus stamped with DateTime.UtcNow. BonuseIsActive checks the same list for an unexpired bonus. Nothing is written anywhere, so the timers are lost whenever that list is lost. Each GameBonus already carries a UTC start time and a duration, so saving the list is enough for it to go on counting across runs. I will store the list as JSON in PlayerPrefs under a single key and load it lazily on first access, with "[]" as the default. Lazy loading means it does not matter when the singleton is created. A separate save file would be more than this small list needs.

In StartBonus I will first drop the expired entries. Then the lookup only has to match on type, and the stored list does not keep growing with dead bonuses. After every purchase or extension I write the list again. BonuseIsActive keeps its expiry check, because a bonus can run out between two saves. I also need to check that GameBonus round-trips through Newtonsoft, including its type, its start time and any duration added later. Bringing in UnityEngine can probably make names ambiguous with System, so I will spell out System.DateTime. The tests should pin down that a bonus started on the map is still active after a restart into a level, and that it affects building costs there.